The Qemu backend relies on general-purpose string extension methods (Split2, Quote, TakeUntil, TakeFrom) that it should no longer depend on, so it can build without them. It must keep behaving exactly as it does now: parsing "key=value" options, building the "-drive file=..." argument with a quoted forward-slash path, and reading the network address and optional "/prefix" from the "net" option to work out the host IP. Users should see no difference in the generated QEMU command lines or host address.

Today the key/value parser calls str.Split2('=', str, null), so text without '=' becomes a key equal to the whole string with a null value. ComputeCommandLineOption converts backslashes to slashes in ImageFile and wraps the result with Quote(). GetHostIPReference reads the "net" extra option, defaulting to "10.0.2.0". It takes the part before '/' with TakeUntil, falling back to the whole string, and parses it as an IP, defaulting to 10.0.2.0 if that fails. It gets the mask with TakeFrom('/', null) and then TrimStart('/'), which suggests the remainder still carries the slash. An int parse of that remainder wins over the class-based mask. All four calls are extension methods, and those are what I need to drop.

I'll send the splitting calls through static helpers on SizeFormatter with the same arguments and fallbacks, so the semantics sit in one shared place and aren't re-derived with IndexOf/Substring at each call site. I'll write the quoting inline as a literal double quote on each side. I still need to check whether Quote did any escaping, since a path containing a quote character would otherwise change. Edge cases to pin in tests: an option with no '=', an option whose value itself contains '=' (which side gets the extra '='), a net value with no '/' (the mask must stay null so the class-based branch runs), a value with "/24", and an invalid address falling back to 10.0.2.0. A test should also cover a Windows image path with spaces, which should come out as a forward-slash path in double quotes. Other files that used these extensions probably need the same treatment.